Folio line items cannot be used at all. Loading a reservation's or account's folio, showing it, adding a charge or summarising it stops with a "not implemented" error as soon as it reaches an item's totals, its card-payment check, its posted check or its tax calculation. A new item also starts with no sub-transaction list, no summary and no initial ids. Each item needs to report its amount with or without its taxes, leave voided sub-transactions out of that amount, tell whether it is a card payment or is posted, and gain the property's taxes as sub-transactions when a taxable charge is added.

Today the item's constructor records only whether the item is a master and which folio owns it. `subTransactions` and `bSummary` stay null, and every id is left at zero. `TheAmountSummary` is a get-only auto-property that nothing assigns. `Aggregate`, `GetAmount`, `IsCardType`, `IsItemPosted` and `AddTaxSubTransaction` all throw the same "Folios: load, show, look up, add charges, summarise and save" exception. The folio data access and `FolioClass` methods that feed and read these items also throw, so the whole path fails. This class is the part that does the per-item arithmetic.

I start with the constructor. The folio loader gives NULL columns the value -1, so a new item should hold `innConstants.DefaultIDMinusOne` in every id. That lets "unknown" look the same whether the item was loaded or built in code. It also needs an empty `ArrayList` for sub-transactions and an `ItemBalance` for `bSummary`, so that iterating and summarising never hit null. For `TheAmountSummary`, I wrap the item alone in a list, hand it to `bSummary.Summarize(list, true)` and return `bSummary`. The item summarises itself with the machinery the folio probably already uses, instead of keeping a second total in sync.

`Aggregate` starts from the item's own `amount`, resets the tax total, and walks the sub-transactions. Statuses 3 and 9 are the void states and are skipped. Everything else adds to `amount_aggregate`, and sub-transactions on the tax ledger type (4, given a named constant) also add to `amount_taxes_aggregate`. I round at each addition with `Utils.getRoundValue` so that cent errors do not build up. `GetAmount` recomputes the aggregate on each call rather than trusting a cached value, because sub-transactions can be added or voided between calls. It then returns the aggregate, or the aggregate minus the taxes, or the bare `amount` when no aggregate is asked for. `folioEntityType` and `isQuote` do not affect the result here. Recursion is one level deep, since sub-transactions are not expected to have their own. `IsCardType` is reference type 5, a card payment. `IsItemPosted` is `IsFolioItemPosted` or a non-empty `dateAudited`.

For `AddTaxSubTransaction` I could compute taxes when the folio is read instead of storing them. Storing them as sub-transactions fits better: the loaders already return sub-transactions per master item, and a voided tax can then be skipped like any other sub-transaction. The method records `isTaxable` and returns early for exempt items. It uses the item's own property, or the parent folio's when it has none. It reads the tax rows from `TaxCalculation.GetTaxDetails` on the given connection. Each row becomes a non-master item that shares the master's `itemID` and status and copies its room, property and reservation. Its ledger account, type and display caption come from the tax row. The amount is a rounded percentage of the passed amount, or the flat value. The new item is marked for insert, and `isIgnore` is set to `isQuote`. `flag`, `s1`, `s2` and `folioEntityType` go unused.

Other parts of the project still need work. The stored procedures behind `getLineItems` and `getFolios`, and the `FolioClass` methods that build items from their rows, have to fill these fields consistently. I need to check that `ItemBalance` derives from `SummaryBase` and that its `Summarize` accepts a list of items.

Tests should cover these cases. A loaded room charge carries its tax sub-transaction with the expected amount, status and name. `GetAmount` with and without taxes differs by exactly the non-void tax total. Sub-transactions in status 3 or 9 change nothing. A percentage tax and a flat tax give the right rounded amounts. A non-taxable item gains no sub-transactions. A fresh item reports -1 ids, is not posted and is not a card payment.